The image-to-RTF routine keeps a copy of the image format that claims to let handler changes be detected, but nothing reads it, and the border output is built through the colour-table string variable for no reason. Both mislead readers. Remove these leftovers without changing the RTF that is produced.

Right after building _lf, the routine stores it in oldlf with a comment saying this lets a size change made by the handler be detected later. As far as I can find, no later code compares against oldlf, so the comment promises something that never happens. Even a comparison would not work: oldlf = _lf copies the reference, so if the handler changes the size or border on that same object, oldlf shows the same values. The honest fix is to delete the variable and its comment rather than add real change detection, which nothing needs. I'll check the rest of the method to be sure oldlf is not read anywhere.

In the border branch, the \brdrw and \brdrcf text is written into _colortable and then copied into sout. Appending straight to sout gives the same string and keeps _colortable for its real purpose. I still need to confirm that nothing after this branch expects _colortable to hold the border text. A test should pin down that a bordered image and a borderless image give exactly the same RTF as before.